On the cycle chart, double-clicking some cells does nothing: the cells for days 23, 24, 25 and C on row 27, and 18, 19, 23, 24, 25 and C on row 28. Their neighbours open the value entry form for the right cell. These cells should do the same, so values can be entered there.

Also, opening the lab panel (Form6) from the chart's Button1 shows whatever the panel last held, not the values the chart displays. Saving from the panel can then overwrite the chart with stale numbers. The panel should open pre-filled with the chart's current lab values.

Most cells on the chart have a handler such as `Label591_DoubleClick`. The handler shows Form5 and puts the cell's coordinates into `Form5.Label1`, for example "23-27". For Label591, 585, 584, 667, 527, 526, 590, 583, 582 and 666, the method exists with the right body but has no `Handles` clause. Nothing connects it to the label's DoubleClick event, so a double-click on those cells does nothing. The neighbouring handlers in the same rows do carry `Handles`. I'll add `Handles LabelNNN.DoubleClick` to each of these. I could instead wire them with `AddHandler` in the designer code or in Load, but that would be the only place in the form doing it that way. Putting the clause on the method matches every working cell, and a reader can see the wiring right next to the code.

I need to check each label name against the text it writes. Label591 is 23-27, Label585 is 24-27, Label584 is 25-27 and Label667 is C-27. On row 28, Label527 is 18-28, Label526 is 19-28, Label590 is 23-28, Label583 is 24-28, Label582 is 25-28 and Label666 is C-28. If any of those labels were already wired elsewhere, adding `Handles` would make the handler run twice. I still need to search the project for other subscriptions to these labels.

Today `Button1_Click` only calls `Form6.Show()`. Form6 keeps its own NumericUpDown values from the last time it was used. Its Button1 probably writes those values back onto the chart, so a stale panel can overwrite what the chart shows. Before showing the form, I'll copy Label84, Label89, Label82, Label91 and Label97 into `Form6.NumericUpDown1` through `NumericUpDown5`, in that order. I still need to check that this label-to-box pairing matches the direction Form6's Button1 writes back. The other option is for Form6 to pull from Form52 when it loads. Pushing the values from the chart is what the comment says Button4 does for Form8, and I want to confirm that in Button4. Keeping both lab panels on the same pattern is better than making Form6 depend on Form52's labels.

A label may hold no number at all, such as empty or placeholder text, so each copy runs only when `IsNumeric` is true. Otherwise the box keeps its previous value instead of failing the conversion. Assigning the text to `Value` relies on an implicit conversion to Decimal, which is how the form already works. A NumericUpDown also refuses a value outside its Minimum and Maximum. I need to check that those ranges on Form6 cover every value the chart labels can hold.

For tests, I'll double-click each of the newly wired labels and assert that `Form5.Label1.Text` shows the right coordinate. The `Enter` helper should then land a value in that cell. For Button1, I'll set the five chart labels to known numbers, click, and assert that Form6's five boxes hold them. A second case sets one label to non-numeric text and checks that its box keeps its earlier value while the others still update.